Three problems in the soil profiler. The profile links between columns, and the transect line, are built as closed-ring geometries even though each is just a two-point segment. That is the wrong geometry type for a line layer and may fail or draw badly. Loading wells adds each well to its feature set a second time, so the wells table gets extra rows with no hydroid. Running the grid definition again stacks a second "Grid" layer on the map. Each well should appear once, the links should be plain lines, and repeated runs should leave exactly one Grid layer.

The profile links for each triangle (l1, l2, l3) are each built from exactly two coordinates, one from the right edge of a column (slot + 1) to the next column's left edge, or to slot 12 for the closing link. Yet they are constructed as LinearRing. A ring is meant to be closed and needs more points than two, so these are really open segments. They go into _feature_ProfileLink, which is probably a line feature set. LineString is the right type. The transect in the other file has the same two-point LinearRing pattern, so I fix it the same way. I change only the geometry class. The coordinates and the slot-12 closing logic stay the same.

In the wells loop, each row fills feat.DataRow and records the hydroid in dicwells, then calls feature.AddFeature(feat) at the end. feat is probably already produced by an earlier AddFeature call in the same loop, so the trailing call adds it a second time. That would explain why the test has to filter the shown table with "hydroid is not null". I drop the trailing call instead of the earlier one, because the DataRow assignments need the feature to be in the set already. The test should then read every row in the table and expect exactly 101 to 106, with no filter. The duplicate-hydroid Add in dicwells is a separate matter, and I leave it alone.

For the grid, the code builds _PolygonLayer_TIN with legend "Grid" and adds it to uxMap.Layers unconditionally. A second run of the define action leaves two Grid layers. The transect code already calls RemoveLayer by legend text before adding, so I follow that pattern and remove "Grid" just before the Layers.Add. This way the old layer is cleared only once the new one is ready. A test should trigger defineToolStripMenuItem again after the first definition and check that uxMap has exactly one layer with legend "Grid".